Reading a DTD element declaration and writing it back does not reproduce it. A declaration with no parentheses, such as `<!ELEMENT cover EMPTY>`, cannot be read at all. A nested model such as `(title, (author | editor)+)` is cut short at the first closing parenthesis. Element declarations should come back out exactly as written, whatever their content model, so that DTD files survive a round trip.

Right now `ElementDTD` takes Value as the text between the first "(" and the first ")". When writing, it wraps Value in its own parentheses. That only works for a flat model like `(to,from)`. With `EMPTY` or `ANY` there is no "(" or ")", so both `IndexOf` calls return -1, the length works out negative, and Substring throws. With nested groups, the first ")" belongs to the inner group, so the text is truncated. Any occurrence marker after the outer group, such as `*` or `+`, is lost too.

I'd rather not add balanced-parenthesis matching. The class doesn't interpret the model anyway. The simpler choice is to keep everything after the name up to the final character (the closing ">") and trim it. Writing then just emits Name, a space, Value and ">". This means Value now holds its parentheses. Any code elsewhere that builds or reads `ElementDTD.Value` expecting a bare list probably needs a look. The parser also assumes the tag really ends with ">"; otherwise the model's last character is dropped. A missing space after the name still throws, as the comment says.

A test should round-trip `(title, (author | editor)+)`, `(#PCDATA)` and `EMPTY` alongside the attlist and entity output.